On Saturn valves, the Bath screen always shows the "Bath" heading, even when the last read valve has both outlets and should show "Fixed". The flow-times screen also always gets zero outlets. On Titan valves, the recipe screen opens without the valve's error code, unlike the Saturn recipe. The read-valve button on the main screen also needs its localized label. Engineers should see headings and error state that match the valve they just read.

The `outlets` field is checked in the Saturn branch of the Bath button. If it equals 3, the heading becomes `strFixed`. But nothing in this class ever assigns the field, so it stays 0. The heading never switches, and FlowTimes probably receives 0 as well. The obvious place to set it is where the read result is handled. In the Saturn branch, just before `Recipe_Saturn` opens, I will take the low two bits of `Comms.valveConfig[1]`. Those bits hold the outlet flags, and 3 means both outlets. I prefer keeping it as a field updated per read over re-deriving it in each button handler. The handlers already read the field, and the value should reflect the last Saturn read. If no Saturn read has happened, it stays 0 and the heading stays Bath. I will also replace the stale comment.

The Titan branch builds `Recipe_Titan(userID, accessLevel)`, while the Saturn branch already passes `valveErrorCode`. I will pass it to Titan too. That means `Recipe_Titan`'s constructor needs a matching parameter, and I still need to check it. The read button gets its text from `strReadValve` in the constructor, so that resource must exist.

Tests should check four things. Reading a Titan valve opens the Titan recipe with the valve's setpoint and location. The Titan buttons open their screens. With no valve, the read reports through message boxes and opens nothing. A Saturn test with both outlets should show the Fixed heading.